In the clipboard paste handlers, several local variable names say the opposite of what they hold. Examples are a work object called "old" that is actually the destination, and a variable called parentPath that holds a task. Rename them so the code reads correctly and future edits are not misled. Paste behaviour must not change.

In the target Paste handler, the work object taken from pasteTarget is the one the pasted targets move into. The comment above it says so. Yet the variable is called oldWorkobject, which suggests the source, and the name is passed straight to MoveTargetToWorkobjectCommandHandler.Execute. I'll rename it newWorkObject. The other handlers have the same kind of problem. A variable named parentPath holds pasteTarget.Parent or pasteTarget.Parent.Parent, and the inline comment calls that the task. The task taken from item.OriginalParent is the source task, so pasteTaskOrigin fits it better. In PhysicsConstraint removal, a variable named station is only a Station after the type check, so parent is more honest.

These are pure renames of locals. The logic, the comparisons and the Execute arguments all stay the same. I'm choosing renames over restructuring because the behaviour is correct and only the names mislead. I'll check that every use of each local is renamed together, so nothing is left referring to the old names. Existing paste tests should pass unchanged, and no new test is needed beyond confirming the build.